The drivers repeat descriptor sizes such as the 10-byte bias-flow settings packet as bare numbers in several places: the requested read length, the reply check and the length byte of the outgoing packet. Values passed as control-transfer arguments are also force-cast to int. The sizes should be defined once per descriptor and used everywhere, so a request and its validation cannot drift apart, and the arguments should keep their natural unsigned width.

In the NAM bias-flow code, the getter asks ControlIn for 10 bytes. It then checks that the reply is exactly 10 bytes long, that result[0] equals that length and that result[1] is 0x16. The setter builds a packet whose first byte is again a literal 10. The three values only agree by coincidence. If anyone changes the layout, they must find every copy, and a missed one makes every valid reply fail the check and throw. I want one named byte constant, BiasFlowSettingsDescriptorSize. It does not have to be a byte to fit straight into the byte array initializer without a cast, since a constant int in byte range converts implicitly. I will use it for the requested length, the length comparison and the header byte. The sibling drivers get the same treatment with their own calibrator, nebulizer, display-page and bias-flow length constants. Hoisting a local const int, as some of those methods already do, would not help the setters, which sit in separate methods.

SetChargeDuty computes a UInt16 and then casts it to int before calling ControlOut. The other drivers drop the same kind of cast on byte and UInt16 site values. So the request arguments are probably meant to be unsigned 16-bit now, and I still need to check the ControlOut and ControlIn signatures to confirm the bare value binds correctly. A test should confirm that the read request length, the accepted reply size and the written packet header all stay at 10.